Several edit and print forms in the UI hold the entity they work on in a one-letter private field. The label form keeps its product as `_p`, the promotion and supplier editors also use `_p`, and the client editor uses `_c`. Across forms the same letter stands for different types, so reading a form like EtiquetasForm means scrolling back to the field declaration to learn what `_p` is. The fields should be named for what they hold, such as the product, promotion, supplier or client, so each form reads on its own. Behaviour must stay exactly the same.

EtiquetasForm takes a `Producto` in its constructor and stores it in a readonly field called `_p`. It reads that field in several places. The title label shows `Nombre`. The barcode checkbox starts checked when `CodigoBarras` is not blank. The bitmap renderer encodes the barcode, builds the price string from `PrecioVenta` and appends " / kg" when `Unidad` is sold by weight, and draws the name, price and barcode text. The print routine sets the document name to "Etiqueta " plus the product name. None of this logic is wrong. The problem is only that `_p` says nothing about its contents.

The confusion comes from the pattern repeated across the forms. PromocionEditForm also has a `_p`, holding a `Promocion`. ProveedorEditForm has a `_p` holding a `Proveedor`. ClienteEditForm uses `_c` for a `Cliente`. Anyone moving between these files has to re-learn what the letter means each time, and a careless copy of code from one form to another would still compile as long as the accessed properties happen to exist on both types. A descriptive name makes the intent obvious and makes that kind of mistake visible.

I am choosing a plain field rename: `_producto`, `_promocion`, `_proveedor`, `_cliente`. Each name matches the constructor parameter it is assigned from, which keeps the pairing easy to read. I considered dropping the field and capturing only the values each form needs. EtiquetasForm in particular reads only a handful of properties. I rejected that because the renderer runs again on every invalidate, and the editor forms write back into the same object before calling `Crear` or `Actualizar`, so they need the instance. A local alias inside the methods would just hide the short name instead of fixing it. The other short fields, such as `_s` for the services, are left as they are. This task is about the entity fields only.

In EtiquetasForm every read of `_p` has to move: the title label, the checkbox default, the `ProductLabel.Encode` call, the price and unit lookup, the `Fuente` call that sizes the name, both `DrawString` calls for the name and the barcode text, and `DocumentName`. The three other forms need the same treatment everywhere they touch the field. That includes the assignments in the save handlers, the `_proveedor.Id = _s.Proveedores.Crear(...)` line, and the product selection in the promotion editor that sets `ProductoId` and `ProductoNombre`. The fields are private, so no other file should reference them. I still want to check for reflection or designer code that uses the names as strings, though I expect none. If I miss a use, the build fails. That is the main benefit of doing this as a rename.

There is little edge-case risk, but I want to keep a few behaviours exactly as they are. The null-coalescing defaults for new records must stay: `Activa = true` for promotions and `Activo = true` for suppliers and clients. The culture-aware formatting of the credit limit and promotion price must not change. In the label form, the checkbox still has to follow `string.IsNullOrWhiteSpace` on the barcode, because turning barcodes on for a product without one would send an empty code to the encoder.

No new tests are strictly needed, because behaviour is unchanged. Existing tests, if there are any, should still pass. If I add anything, it should check that the label preview draws the product name and the per-kg suffix for weighed products. For the supplier and client editors, it should check that saving a new record writes the returned id back onto the same object and that edits reach `Actualizar` unchanged.